The player spawns on a small floor of its own and cannot walk to the visitor's lever, interact zones or the new bulb switches, or across to the carrying floor. The player's floor should reach all of them so the player can play through those features.

Today Install places PlayerFloor centred at (0, -0.5, -5) with size 12 × 1 × 8. That covers x -6 to 6 and z -9 to -1. The spawn at (0, 0, -4) and the cart 2 m ahead sit on it, but the visitor's area does not. The visitor is now a scene actor beside the player, with switches near z 4 and bulbs near z 7, and the floor stops well short of them. There is also a gap on the east side before the carrying floor, which per the doc begins at x 10.

I could add a second collider for that area, but two boxes risk a seam between them. One box is simpler: centre (2, -0.5, -0.5) with size 16 × 1 × 17 covers x -6 to 10 and z -9 to 8. The west edge stays at -6, where the lava strip (x -8 to -6) begins, so the floor does not overlap the lava. The south edge stays at -9. I also update the doc comment to give the new bounds.

A test should pin down three things. The spawn point and the cart still rest on the floor. The player can walk north to the switches and east onto the carrying floor without falling. The floor does not cover the lava strip.